Updating a field in a fixed-column recording file misbehaves in two cases. If the requested record lies past the end of the file, the update never finishes. Non-ASCII text can run past its column and corrupt the following line. Out-of-range records should be left alone, and each field should keep its width.

The update scans the stream byte by byte, counting line breaks until it reaches recordIndex. It casts each ReadByte result straight to char. At end of file ReadByte returns -1, which becomes a non-break character, so lineIndex never advances and the while loop spins forever. I'll keep the result as an int, and on a negative value close fs and return, so a missing record changes nothing. The sibling updater in another file gets the same end-of-stream check, but it returns without closing fileStream.

The writer is a plain StreamWriter over fs, so it encodes in UTF-8. The padding logic truncates and pads by string length, which only matches the bytes on disk when every character is a single byte. The reader also treats each byte as one char. For this file I'll give the writer Encoding.ASCII so one char is one byte and the existing padLeft2Digit and padRight2Text math holds. The other file instead counts UTF-8 bytes. The cost here is that non-ASCII characters are written as substitutes, probably '?'. Tests should check that a recordIndex past the last line returns promptly and leaves the file untouched. They should also check that a non-ASCII value keeps the field's width and leaves the next line intact.